The toy hook machine script contains redundant expressions: a needless hop through `.transform` on the hook base, and a boolean compared against `true`. These add noise without changing behaviour. As part of a project-wide tidy-up, the script should read more plainly and keep working exactly as it does now.

`Awake` saves the start position of `hookBase` through `hookBase.transform.position`, and `ReturnHookToStartPosition` restores it the same way. `hookBase` is probably already a Transform, so `.transform` just returns the same object. I need to check its declaration, because if it were a GameObject, `.position` alone would not compile. I am leaving `grabber.transform` alone. `grabber` is a component with `canBeUsed`, `isCapsuleCaptured` and `RelaxClaws`, not a Transform, so that hop is needed. The check `grabber.isCapsuleCaptured == true` can simply test the bool.

This goes with the same kind of cleanup elsewhere: dropping `? true : false`, an unused local, inlined temporaries, and `ToString` on integer literals in PlayerPrefs keys. None of it should change behaviour. A test should confirm that the hook base and grabber return to their saved start positions after activation. It should also confirm that the claws relax only when a capsule is captured.